The facility model exposes many of its collections and logs twice: once under a descriptive name and once under a short, opaque alias such as cA, CR, Cp, CN, Cy or CW. Callers like the periodic tally log view use the aliases, so code reads as meaningless letters, and readers have to look up what each one returns. The opaque aliases should be retired. Every caller should use the descriptive accessor so that log views and export code say plainly which log or expression list they work with.

Right now TallyLogViewBase reaches the periodic tally statistic log through GetFacilityModel().cA(). It reaches the periodic tally expression collection through CR(), and it does so in four places: the LogExpressions property, the add command, the remove command and the column-selection loop. On FacilityModel these aliases are one-line forwards. cA returns GetPeriodicTallyStatisticLog() and CR returns GetPeriodicTallyLogExpressions(). Switching to the descriptive names therefore changes nothing about which object each caller receives. The add and remove commands still get the same collection they mutate, and ColumnSelected still iterates the same expressions in the same order, so first-match-by-name behaves as before.

I could keep the aliases and add comments, or mark them obsolete. But they carry no meaning the descriptive methods lack, and keeping both names invites new callers to pick the cryptic one. I would rather delete the whole block of short aliases on FacilityModel and repoint every caller. That covers the tally observation view (Cy/Cp), the constraint view (CW/CN), the periodic tally record collection's export members (cA), and others such as the rate table, list and table aliases. Any caller I miss will fail to compile, which is the check I want. Other short calls here, like J(), P() or HUX, are not part of this cleanup and I leave them.

Because this is a pure rename of call sites, a test only needs to pin down identity. For each view, ExportableLog and LogExpressions should return the same instances as the descriptive FacilityModel accessors. Adding or removing an expression through the view should change that same collection.